In HomeController and AdminController, the injected ILogInRepoditory is stored in a field named `i`, and the constructor parameter is named `obj`. Neither name says what the dependency is, so the login and sign-up actions are harder to read and maintain. Use descriptive names with behaviour left unchanged.

HomeController receives an ILogInRepoditory through its constructor as `obj` and stores it in a field called `i`. LogIn1 calls `i.LogIn(l)` and SignUp1 calls `i.SignUp(l)`. AdminController uses the same constructor pattern. A one-letter field name reads like a loop counter and hides the fact that it is the login repository. I want to name both the field and the parameter `repository` and assign with `this.repository = repository`. That keeps the field and parameter names aligned without inventing a prefix convention.

This is purely a rename. The dependency injection setup resolves by type, so the change in parameter name probably does not affect it, but I'll check the registration. Every use of `i` in both controllers has to be updated. In AdminController I still need to check any action bodies beyond the constructor. Existing login and sign-up behaviour should be unchanged, so a test would only confirm that LogIn1 and SignUp1 still delegate to the injected repository.